The client always downloads its configuration from a single built-in location. Testers and people running their own servers need to point it at a different configuration source at launch, without rebuilding. When nothing is given, it should behave exactly as it does today.

At startup, App gets IAppConfigurationProvider from _serviceProvider and calls Initialize() right away. A failure there is fatal and returns before the aircraft types load or the main window exists, so nothing has a chance to change the source before the fetch. I will read "--config-url" from the parsed args. When it is present and its value is non-empty, I set the provider's ConfigurationUrl before Initialize() runs. This probably means the provider interface needs a settable ConfigurationUrl, which still needs checking. An empty value is skipped, so a bare flag cannot wipe out the default. Applying the override in App keeps the provider unaware of how the command line is parsed.

Separately, the update overlay's ShowAsync parameter is renamed from currentChannel to channel, so this call site has to follow. Tests should confirm that the override reaches Initialize, and that a missing or empty value leaves the default in place.